When the saved focus offsets or presets for either focuser hold entries that are not in the "label|value" form, loading the focuser panel goes wrong. After dropping one bad entry, the entry right after it is skipped: if that one is also malformed it stays in the settings, and if it is valid it never gets a button. A malformed entry in the offset lists can even make loading fail with an index error. Every malformed entry should be removed and saved away in one load, and every valid entry should still appear.

The offset loaders for focuser 1 and 2 read the list's Count into i once, before the loop, and then walk j from 0 up to that value. When an entry does not have exactly one '|', it is removed with RemoveAt(j), the settings are saved, and the loop continues. Removing shifts the following entries down by one, so the next entry now sits at index j, and the j++ from continue steps past it without checking it. Because i is fixed, the loop also runs past the shortened list, and indexing at j throws once j reaches the new Count. The preset loaders for both focusers use the same remove-then-continue pattern on i, so they skip the entry that follows a removal in the same way.

The fix has two parts. First, the offset loops should compare j against the live Count on every pass instead of a cached copy, so the bound drops as entries are removed. Second, every removal should step the index back: RemoveAt(j--) and RemoveAt(i--), so that after continue the loop looks at the same index again, which now holds the next entry. I could instead walk the lists backwards, but that would turn the radio buttons around, since they are added in loop order. I could also gather the good entries first and rebuild the list, but that reshapes four loops that only need an index fix. The direct, per-removal Save stays as it is.

Edge cases are consecutive malformed entries, a malformed entry at the end, and a list where every entry is malformed. With the live bound and the index step-back, all of these end with an empty or clean list and no index error. The preset loops' headers still need a check that they compare against the live Count too. If they cache the count the way the offset loops do, the step-back alone is not enough.

A test should put two malformed entries next to each other, followed by a valid one, into an offset list and a preset list, then load the panel. It should check that loading does not throw, that both bad entries are gone from the saved settings, and that the valid entry shows up as a radio button. The same should be checked for focuser 2.